The map code names the third tile-map index inconsistently. In SetCubeType and SetTransform it is called `type`, and on the map objects (holes, keys, doors, diamonds, triggers) it is a public field `i`. In every case it actually means which of the three planes a tile belongs to. A reader has to work out from context that `hole.i` is a plane and that `type` is not a tile kind, since tile kinds are the letter codes. The index should be called a plane everywhere, so the hole-teleport logic and tile placement read clearly. Gameplay must not change.

Today SetCubeType(int type, int x, int y, string name) uses `type` in three ways: to index `tileMap[x, y, type]`, to pick a prefab range in its switch, and to decide which two components of playerPosition or boxPosition the x and y coordinates fill. SetTransform switches on the same value to choose a parent map, such as leftMap for case 0, and a coordinate conversion such as xyToLeft. The map object base class keeps the same number as `i`, sets it through SetMap(x, y, i), and uses it in Remove() to clear `GameManager.tileMap[x, y, i]`. In the movement code, the hole-teleport branch switches on `hole.i` and compares `other.i == hole.i` to find the partner hole on the same plane.

The problem is only in the naming. `type` suggests a tile kind, but tile kinds are the string codes in tileMap ("W", "D", "H", "P" and so on). That makes a line like `switch (tileMap[x, y, type])` easy to misread. `i` looks like a loop counter and says nothing. Since cases 0, 1 and 2 map to the three faces, with separate position components set for each, "plane" is the right word. The code already uses it in `boxPlane` and `holePlane`, so the new names match what is there.

I'll rename the parameter to `plane` in SetCubeType and SetTransform. I'll also rename the public field and the SetMap parameter on MapObject to `plane`, and update Remove() to match. Keeping `i` on the objects and renaming only inside GameManager would leave `hole.i` in the teleport logic, which is the hardest code to read, so both sides change together. The alternatives would be an enum for the planes or splitting SetCubeType per plane. Either would touch far more code, so this stays a pure rename.

Since the field is public, anything else reading `.i` on a MapObject subclass, such as the key, door, diamond, trigger and box scripts, will stop compiling until updated. I still need to search the project for other references. There is a Unity-specific point too: public fields are serialized by name. If any prefab or scene carries a saved value for `i`, that value would be lost after the rename. It is probably harmless here, because these components are added at runtime with AddComponent and then set through SetMap. Even so, I should check that no prefab has one of these components already attached.

The `name` parameter on both methods stays as it is. So do the checks against `tileMap[x, y, plane]`, the prefab index ranges and the switch cases. Every use is a mechanical substitution, so behaviour should be the same. The only risk would be missing an occurrence, and the compiler catches that for the field, though not for a local that happens to shadow another name. Within SetCubeType `type` is only ever the parameter, so nothing is shadowed.

To verify, the project should compile with no remaining references to `.i` on map objects. In play, a level should load with the player, box, keys, doors, holes and triggers on the correct faces. Walking into a hole should still move the player to the other hole on the same plane. Picking up a key or diamond should still clear its cell, which exercises Remove() using the renamed field.